The goods-receipt page (_AMB_MalGiris_mn) no longer builds, because the shared enums it uses have been renamed. The movement type it uses for goods receipt is now HareketTipleri.Giris, where it used to be GIRIS. The error messages RenderPage and DeletingItem have been merged into SystemErrorMessage.generalError and SystemErrorMessage.deleteError. The page needs to use the new names so it compiles and behaves as it did before: it still records and reports movements as receipts, and it still shows a general or delete error when something fails. Sibling pages such as the goods-return page need the same treatment.

This page refers to the enums in six places. It sets raporMalGirisOptions.HareketTipi when it builds the report options, and it sets mh.HareketTipi when it creates the movement entity from the chosen Malzeme and Onaylar. It calls SystemError with RenderPage in two catch blocks around line 218 and line 282. It calls SystemError with DeletingItem in both the inner and the outer catch of the delete path. All three names are gone from the shared types, so the page fails at compile time and not at run time.

The fix is a direct mapping: GIRIS becomes Giris, RenderPage becomes generalError, and DeletingItem becomes deleteError. The goods-return page follows the same pattern: MalGeriVerme becomes GeriVerme, and its RequestProcessingFailure and DatabaseDeleteFailure errors collapse into generalError and deleteError. I could bring back aliases for the old members, but that keeps two names for one value alive. Updating the callers keeps every page on one vocabulary. I'll leave a short "was …" comment beside each change so the rename can be traced.

The main risk is that Giris might not carry the same underlying integer that GIRIS had. HareketTipi is probably saved or matched against stored movement rows, so a new value would split old receipts from new ones. I need to check the enum definition before relying on the rename. The message text behind generalError and deleteError probably differs from the old text too, so users may see different wording. I'm fine with that, but I'll check it. A test should confirm that a receipt saved through this page still carries the receipt movement type, that the report and the grid still return existing receipts, and that a failing delete raises the delete message.